The large map draws no biome borders. The drawing and hiding methods on the map side are empty, so opening the full map shows nothing even though the plug-in already works out the edges. I want a thin, dark line wherever two explored cells of known, different biomes meet. It should appear when the large map opens, hide when the map closes or the ShowBorders setting is off, and go away cleanly on unload. Borders are what the mod exists for, so this is the core feature.

Today `DrawBorders`, `HideBorders`, `ClearMap` and `Dispose` are empty, so the projection and edge list are computed and then dropped. I'll create one graphic object the first time borders are drawn, parent it under the large map image, stretch it over that rect and copy the rect's pivot. That way the graphic's local coordinates match the image's and the projection's points need no conversion. The graphic takes the projection and edges, is made active, and marks its vertices dirty. Hiding only deactivates it; clearing destroys it, and `Dispose` clears. I prefer one mesh of quads over one image per edge, because one object is cheap to update and easy to find as the large image's first child.

The grid builds on another thread, so borders appear only on a later frame. The test host therefore needs a helper that paints a small texture from letter rows and opens the large map with every cell explored. It also needs a helper that steps frames with short sleeps, bounded at 200 tries, until a child appears or the log shows a warning. That helper returns the quad count, or -1 when there is no border object, which lets a test tell "nothing drawn" apart from "zero edges". Letters other than M and S become a plain grey that matches no biome, so unknown cells border nothing.

Tests should pin down several things: one quad per border between explored, known biomes; a drop in the count when a cell becomes unexplored; others' exploration counting only when shared map data is shown; hiding on map close and on the setting turning off; and a single palette warning with no border object for a texture without known colours. They should also check that `OnDestroy` removes the child. The example program should gain a large map so the feature can be seen.